The callback delegate that `EnumThreadWindows` takes in our native interop class has an unclear name, `EnumWindowsCallback3`. It hides which API it belongs to and makes call sites hard to read. It should be named after the thread-window enumeration it serves, and behaviour should not change.

In the `UnsafeNativeMethods` interop class, `EnumThreadWindows` is declared with a delegate called `EnumWindowsCallback3`. The delegate takes `IntPtr hWnd` and `IntPtr lParam` and returns `bool`. The trailing "3" carries no meaning that I can tell. It also suggests there are sibling callbacks, and it does not say that this delegate serves the thread-scoped enumeration. I'm renaming it to `EnumThreadWindowsCallback` so it matches the Win32 function it pairs with. I'm not adding an alias or keeping the old name, because a leftover duplicate delegate type would only confuse readers.

The signature stays exactly as it is, so marshalling and the `DllImport` behaviour are unaffected. Every reference has to move with the rename, both the `EnumThreadWindows` parameter and the lambda in `DatabaseSetup` that collects window class names. I still need to search the solution for any other uses of the old name. Building the solution is the real check, along with confirming that the parent window lookup in `DatabaseSetup` still finds its handle.